The lottery test only checks that ten pets appear on the draw result screen. It never checks that each drawn pet actually ends up in the player's collection. A draw that shows pets but does not save them would still pass. The test should catch that.

The test runs a lottery draw and reads the screen dump. It checks that the coin counter shows "100". It then counts how many "TextName" entries match the names of the pets in LotteryPets and expects ten in total. Nothing ties those names back to ManagerSave.Player. So if the draw result is rendered but never granted, or is granted to the wrong id, the test stays green.

I'll turn the single-line loop body into a block. For each pet id I count its matches, then assert that either the count is zero or ManagerSave.Player.FindCharacter(id) returns a character. Only after that does the count go into the running total. A pet that was not drawn can legitimately be absent from the save, so zero matches must stay allowed. Duplicates drawn several times still need only one held entry. The existing total of ten stays as it is.